Monsters should never pick up the gems they drop; only the hero collects them. Today this holds only for the monsters built in this file. Any other NPC made from the shared critter prefab, such as the Debug Room's grunt, still carries a collector and can swallow its own drops. The rule should hold for every critter, wherever it is built.

Right now `World.CritterPrefab` always adds a `Collector`. This file wraps it in a `Body` helper that calls `DestroyImmediate` on the collector for `GruntFab` and `BomberFab`. The rule lives only in those two callers. The debug assets call `World.CritterPrefab` directly for their grunt, so that monster keeps its collector. Routing the debug code through `Body` as well would just copy the patch around. I'd rather have `CritterPrefab` decide from the controller it is already given, and add the collector only for `Critter.Controller.Human`. Then `Body` has no purpose, and both fabs here can call `CritterPrefab` with `Controller.NPC` directly. It also stops us building a component only to destroy it again.

There is a related problem. The debug assets use the same `Assets.Once` keys as this file, such as "fab grunt". Whichever map loads first supplies the grunt to the other, so those debug keys need their own prefix.

The hand-built turret probably has no collector, but I should check. Tests should pin down three things. NPC prefabs carry no `Collector`. The hero's body does. And after the Debug Room, Tower Climb still gets its own grunts, with their hit points and backpack.